After buying a second tank and restarting into the Hangar, the test only checks that the shop row says "TANK SELECTED". It never checks that the hangar actually shows the newly bought tank. The selection should survive the restart and be visible on the displayed tank model, not just in the shop list.

The shop test buys the Warden, quits, and calls Game.Restart("Hangar"). It then chains straight into clicking ShopButton and TankRow1, and checks only the screen text and StaticData.BoughtTanks. That proves the bought list persists and that the row is labelled selected. It does not prove the hangar scene loaded with the right tank. A regression where the saved selection is ignored on startup, with the hangar falling back to the starter, would slip past as long as the shop row still rendered "TANK SELECTED".

I keep the game object returned by Game.Restart so I can make an assertion before any clicks. The assertion reads TankID from the TankSkinController on "HangarTank(Clone)" and expects 1. Checking before opening the shop matters, because it shows the restart alone restored the selection, not the click on TankRow1. The existing clicks and the final assertions stay as they are.